In the "at end of matched string" display mode for type-ahead suggestions, the cut point is sometimes wrong. When the typed prefix itself contains a space, the suggestion is cut before the whole matched text is shown. The cut should come at the first whitespace after the end of the match, or at the end of the item if there is none. Several controls share this behaviour and all need the same fix.

Today the search for the cut point begins at resultIndex + 1, one character past the start of the match. If prefixText contains whitespace, for example "new yo" typed against "New York City", the first whitespace found lies inside the match itself. The shown text then ends at "New" when it should end at "New York". The search has to begin where the match ends. To get that position I look up prefixText again with a case-insensitive IndexOf, starting at resultIndex, and add prefixText.Length. I clamp the start with Math.Max(resultIndex, 0) because resultIndex could be negative. If IndexOf still finds nothing, I fall back to the old resultIndex + 1 so that path behaves as it does now.

The same block is repeated in many generated controls, including the tables, the record controls, and ShowDepartments, so each copy needs the same edit. The comment also has to stop saying "after the match start". A test should check a prefix with an inner space, a match at the end of the item, and a prefix with no whitespace, where the result should be unchanged.